The comment beside the 3.6 mA alarm-mask code refers to a condition "set to Ignore", but the current-loop alarm setting has no such value. Its choices are Off, 3.6 mA and 22 mA. The comment should use the real name so readers don't go looking for an Ignore option.

Inside the mA3_6 branch, each alarm condition is compared with S2751.CurrentLoopAlarm.mA3_6. A matching condition adds its single-bit mask to alarms, and a non-matching one adds zero. The comment explains why adding the masks is the same as OR-ing them, and it says that a condition set to "Ignore" lands in neither byte. CurrentLoopAlarm is documented as Off, 3.6 mA or 22 mA, so "Ignore" does not exist, and the comment should say Off. A condition set to Off matches neither the 3.6 mA test here nor, probably, the other alarm byte's test.

Behaviour does not change, because this is a comment-only fix and has nothing for a test to pin. The neighbouring comments elsewhere are being aligned with their real enum names too: U, S3L/mA420, Celsius, TORR and 22 mA. I'll keep the wording otherwise the same and leave the additive-mask logic as it is.